Several pages check which platform they run on by comparing Device.RuntimePlatform against a hand-typed "Android" string literal. That is fragile and inconsistent across the app. The platform checks should use the framework's own platform identifier, with Android behaviour unchanged.

Right now this page compares Device.RuntimePlatform with the literal "Android" in two places. In ContentPage_Appearing, it removes Btn_goBack from ToolbarItems on Android. When building each cell, it sets the Noto Sans Ugaritic font on the unicode label, and only on Android. The literal probably matches today, but nothing guards it against a typo or a casing slip. At least two other pages repeat the same string comparison, both of them to remove the back button.

I'll compare against the Xamarin.Forms Device.Android constant everywhere, including the spot that fully qualifies Xamarin.Forms.Device.RuntimePlatform. I don't need a local constant or helper, because the framework already supplies the identifier. The conditions, and what they guard, stay exactly as they are. A check should confirm that on Android the back button is still gone and the glyph font is still applied, and that other platforms keep the button and the default font.